When the success popup is closed, the tip animation it started keeps running. The delayed callbacks still fire after the view is disabled, and they can poke at the Tip children while the panel is hidden or when it is opened again. Closing the popup should stop its pending tip animations so that each showing starts clean.

In OnEnable the view turns off its Button. Inside a callback it then shows Tip, turns the Button back on, and starts two unscaled delayed tweens through UIDGTools.DOTweenToUnScaled, one at 0.3f and one at 0.6f. Both callbacks loop over the Tip children. Nothing keeps hold of the returned tweens, so nothing cancels them. If the view is disabled before they finish, the callbacks still run against a hidden panel. If it is re-enabled quickly, a new pair is scheduled while the old pair may still fire, and the effects overlap. I plan to keep the two returned values in fields and kill them in OnDisable. This assumes DOTweenToUnScaled returns a DOTween Tween, which I still need to confirm, or these assignments won't compile. Killing the tweens seems better than adding guards inside the callbacks such as checking activeSelf, because the stale callbacks never run at all.

There are edge cases. If the view is disabled before the outer callback runs, the fields are still null, and the null-conditional Kill covers that. If a previous showing already killed or completed the tweens, the fields still hold those references, and calling Kill on them again should be harmless. The enclosing callback itself is not stored, so it is not cancelled. A test should disable the view between 0.3 and 0.6 seconds and check that the second callback never touches Tip.